The lazy parent lookups on the vehicle-licence attachment model (the licence record and its attachment type) send the `DTO` `_X` query helpers a filter string they cannot use, so the related records fail to load. These lookups should fetch the correct row by its id, consistent with the other attachment models.

Right now the `VehicleLicense` getter calls `DTO.VehicleLicense_X` with a string like "&0=VehicleLicenseFK&q=" plus the id. The `AttachmentType` getter builds the same kind of string for `VehicleLicenseAttachmentType_X`. The sibling models each use their own odd filter syntax ("Id===", "{EntryID:", "A.[EntryID] =", "&EntryID[]=", and so on). My reading is that the `_X` helpers probably expect a complete SELECT statement, so none of these forms returns the intended row. I still need to confirm what `DTO` actually does with the string. The fix is to pass a full query, "SELECT * FROM tbVehicleLicense WHERE EntryID = " plus the FK, and likewise for `tbVehicleLicenseAttachmentType`. The other attachment models get the same change.

I keep the guards, the `??` caching and the `[0]` indexing exactly as they are. A `VehicleLicenseFK` under 1 still returns null, and a null `AttachmentType` still skips the lookup. A test should set a known FK and attachment type, then check that each property returns the record with that `EntryID`. It should also check that an FK of 0 yields null without any query being run.